An area passive with a reach of one is applied to only a single fighter on each check, even when several allies stand within range of its holder. An adjacent ally, such as a fighter standing right next to the holder, never gets the bonus. Passives with reach one should reach the holder and every ally beside it, as players expect from the skill description.

In PassiveAreaActionHelper, the check loops over allies. For the first one whose distance is within skillArea, it calls skillsManager.ApplyPassiveSkill and then breaks. That is fine when the call itself spreads the passive across every fighter in range. But at small areas it probably only affects the single ally passed in. With a reach of one, the loop reaches the first fighter in range, probably the holder at distance zero, applies to it and stops. A neighbouring ally is then never touched. I could drop the break altogether. But above an area of 1 the call already reaches everyone in range, so repeating it per ally would likely apply the passive several times over. So I keep the break only when skillArea is greater than 1. At 1 or below, the loop goes on and each ally in range gets its own call. I'll update the comment to explain this split.

For the test, I put two of the intro fighters side by side at a HexCoord offset of (0, 1). I build a PassiveSkillSO in code with SOME_ALLY, reach 1, the Passive action path, and empty modifier arrays. Then I record the targets from OnPassiveSkillApplied. It should pin down that exactly the holder and the adjacent ally are reached, each once.